The master data sync service carries some small readability debts that make it harder to follow. A private wrapper does nothing except forward to the C1 set loader, so readers have to jump through an extra hop to see what is loaded. Short local names such as `inv` and `id` hide what the values are: the invoice unit in the unit-rule builder, and the MSTHUE tax code in the DMDV loader. Tidy this up with no change in behaviour, so later work on the sync logic is easier to review.

The method that reads the DMDV, C1 and ps DBF files gets its existing C1 names through `LoadC1Existing`. That method is a one-line expression body that only returns `LoadC1ExistingSet(c1Path)`. It adds no filtering, caching or type change, so it is indirection with no purpose. I will have the caller use `LoadC1ExistingSet` directly and delete the wrapper. Before deleting it I should search the file, and the project in case of reflection, for any other caller, though as a private static it is probably used only here.

In the unit-rule loop, `inv` holds the trimmed `ln.InvoiceUnit`. It is then compared case-insensitively with `unit` and passed to the `UnitRule` constructor. Right next to `ln.InvoiceQuantity`, the name `inv` is easy to misread as a quantity or an invoice object, so I will rename it `invoiceUnit` at both uses. In the DMDV loader, the local `id` holds the `MSTHUE` column, which is a tax code rather than a generic id. Naming it `taxCode` makes the set's contents obvious.

Everything here is a rename or the removal of a pass-through, so behaviour must stay identical. That covers the trim-then-empty check before adding to the set, the OrdinalIgnoreCase unit comparison that skips lines whose units match, and the last-wins overwrite of `rules[key]`. No other file needs changes. Existing tests for the sync, if any, should pass untouched. A test worth having, if none exists, builds unit rules from sample lines and checks three things: lines whose units match case-insensitively are skipped, the rule records the trimmed invoice unit, and a later line for the same normalized name replaces the earlier rule.